The tzdb update check always fetches the "latest" pointer from one hard-coded public address. Because of that, the update path cannot be pointed at a local or test server. It cannot be exercised in tests without the real internet, and it cannot be redirected to a mirror. I want the source of that pointer to be configurable while keeping today's default.

Right now both CheckAndUpdateTimeZoneDescriptions and its async twin call WebClient with the same literal URL for latest.txt. They read the returned text as the URL of the newest file and compare its file name against the last local tzdb file. Nothing about where that first request goes can be influenced from outside. That is why I can't write a test that downloads a known newer file, or one that simulates an unreachable server. I'll add a static settable property on TZ whose default is the current address, and have both methods read it. A property is the simplest option. A method parameter would mean changing every caller's signature. A config file is overkill for one string.

The tests should point the property at a local HttpListener serving a newer file. That lets them check that the update returns true, writes the file, and that the provider's VersionId reflects it. A second test points the property at an unreachable port and checks that the update returns false and the provider instance is unchanged. That second case probably relies on the existing error handling, which I still need to check. The property is static and shared, so each test has to reset it in its constructor. The console program can also take a flag to set it and run an update.